The BLL project does not build. OrderDataBll is declared as a full class in two separate files, each with its own copy of fields such as _dbName and productBll. Several references to model types such as CustomerData, OrderData and ProductSpecData also no longer resolve cleanly. The order merge code still sets a customer-info property under its old ELVENEXCustomerInfo name. The project needs to compile again while the order logic keeps working as it does now.

Both order files declare OrderDataBll : OrderData in BraveRel.BLL as a non-partial class. One file also declares _dbName, orderDal, promobll, productBll and the other helper fields, and the second file declares _dbName and productBll again. I am making the class partial in both files. The helper fields cannot stay in either file, because keeping them in one would make that file the owner of the state. I am moving them to one shared place so each field is declared once. The stray BraveRel.DAL.MsSql using also goes.

The bare model names, such as CustomerData, StockRoom, ProductSpecData and ProductCategoryData, are probably now ambiguous with other types that share those names. I am qualifying them as Model.X everywhere they appear except the OrderData base of OrderDataBll, including in the OpenBLL classes. That is safer than adding aliases, because aliases could hide which type is meant. In the merge loop, the result of GetELVENEXCustomerInfo now goes to HLKCustomerInfo. The method name itself stays as it is. I still need to check any other reader of the old property name. A build, plus a merge test that checks HLKCustomerInfo is filled for customerId2 and reAddressId2, should cover this.